Copy verification should treat a read-only source file like any other file. Today such a file probably cannot be compared, so an unchanged read-only file may be reported as corrupt or break the check. Only files that really differ or are missing should be flagged.

The byte comparison in FileSystemAccessor opens both files with `new FileStream(file, FileMode.Open)`. That overload asks for read-write access. On a read-only file the open throws, and the file is then probably counted as corrupt, or the verification fails outright. The comparison only reads, so asking for `FileAccess.Read` on both streams fixes it. Clearing the read-only flag on the source first would also work, but the tool should not change a user's source files just to verify them.

The verification test should make one identical file, same.txt, unwritable during `FileCopyVerification`. The expected corrupt list must stay exactly changed.txt and gone.txt, so same.txt must not show up. The tests probably run as root, and ordinary permission bits do not stop root from opening a file for writing. So I add a `Project.Immutable` helper that runs chattr +i or -i and throws if chattr fails. I undo the flag in a finally block so cleanup can still delete the folder even when `FileCopyVerification` throws.